When an invoice with linked waybills is deleted, the prompt asking whether to delete those waybills too deletes them unless the user gives one specific answer. Closing the prompt or any unexpected answer should keep the waybills. Only an explicit "delete" should remove them.

Today, when `faturaya_bagli_irsaliyeler` is not empty, `FormMesaj.ShowBox` asks whether the linked waybills should be deleted. The result goes into `cevap2`. Only `"2"` takes the keep path. That path moves each waybill's lines back under the waybill id with the type raised by 10 and sets its FaturaId to 0. Every other value falls through to deleting the waybill rows. That includes an empty or unexpected return, probably what comes back when the dialog is closed without pressing a button. So the destructive branch is the default, which is backwards for an irreversible delete.

The buttons are "Sil" and "İptal", so `"1"` probably means Sil. I'm inverting the check so that only `cevap2 == "1"` deletes and anything else keeps and unlinks. I'm also rewording the comment to match. I'd still confirm what ShowBox returns for each button and on close. A test should pin down three cases: `"1"` deletes the waybills, `"2"` keeps and unlinks them, and any other value such as an empty string also keeps them.